In the geometry snapping code, two private helpers on ring vertices have names that say nothing about what they do. SortedillsRingLoop moves a vertex to a target point, or removes it when it would land on its neighbour. SortedillsRing drops a vertex and re-closes the ring when needed. The names make the snapping logic and FormsNewRing hard to follow and review. Both should get names that state what they do, with no change in behaviour.

Today SortedillsRingLoop(GLine, ref int j, XPoint place) checks SelfIntersects(gl, j, place). If that check is true, moving the vertex would create a zero-length edge, so it calls SortedillsRing(gl, ref j) to drop the vertex instead. Otherwise it goes on to the other branch. SortedillsRing removes the vertex at j. When that vertex is the shared start/end of a ring, it drops both copies and re-closes on the new first point, so A B C D A becomes B C D B. The names are unclear and hide all of this, even though the comments already describe it. I'm renaming them to MoveVertex and RemoveVertex, which say what each one does.

This is purely a rename. The signatures stay the same, including the ref index, which callers rely on because the index can shift after a removal. The bodies stay the same. Every call site has to follow: FormsNewRing calls it on a cloned area to see whether the vertex count grows, and the snapping loop calls it in both branches around the m_snapLoopsIndexerNumSnapGeom_a check. Both methods are private, so nothing outside the class should break, but I'll still search the project for any reflection or string references. A related helper elsewhere, AjustarXPointSegmentodley, is being shortened to AjustarXPoint at the same time. No new tests are needed for a rename. The existing snapping tests should pass unchanged, especially the ones where a snap collapses onto a neighbour or hits the closing vertex of a ring.